The settings-save routine uses bare numbers everywhere for acknowledge ids: 7, 3, 4, 6, 8, 9, 10, 11, 12 and 13. The stylus-shadows write also uses a bare 32 as its first buffer byte. Nothing says which feature report each number belongs to. That makes it hard to check that each save step waits for the right device reply, and easy to slip when a report is added or moved. Each id should name its report, matching how the read side is being reworked. Device traffic and behaviour must stay exactly the same.

Right now the save routine sets `currentWriteAcknowledgeId` to a plain integer before each group's retry loop. Each loop runs until the ack is `AcknowledgeState.Ok`, `RETRYCOUNT` tries pass, or the token is cancelled. The numbers run 7 for touch modes, 3 for calibration data, and 4 for extended calibration behind the `firmwareVersion >= 4.0` gate. Then 6 behind 4.2, 8 behind 5.3, 9 behind 7.0, 10 behind 7.2, 11 behind 7.51 and 12 behind 7.41. Last comes 13 for the auxiliary port, which has no gate. Separately, the stylus-shadows writer fills `buffer[0]` with a literal 32. Its `buffer[1]` already uses `(byte)OutFeatureReport.StylusShadows`, and its size already comes from `OutFeatureReport.StylusShadows.GetLength()`. So this file mixes the enum and raw numbers for the same concept.

The trouble is only readability, and that matters here. The ack id has to match the report the device echoes back. With bare numbers, a reviewer can't tell whether a group waits on its own report without cross-checking the enum by hand. The read side is getting the same treatment with `InFeatureReport`, so leaving the write path numeric would be inconsistent.

I'll cast members of `OutFeatureReport` to `int` for the ack ids and to `byte` for the buffer header. I'm not adding a separate constants class. The enum already exists, it already names these reports, and it already drives `buffer[1]` and the buffer length. A second set of names could drift from it. This is the write path, so `OutFeatureReport` is the right enum, not `InFeatureReport`. The casts are needed because the field is an `int` and the buffer holds bytes.

The key constraint is that nothing the device sees may change. Before editing, I need to confirm in the enum definition that each member's value equals the literal it replaces. That is TouchModes 7, CalibrationData 3, CalibrationDataEx 4, ScreenMask 6 and TouchTransform 8. It is also Stylus 9, RegionsMask 10, Water 11, StylusShadows 12, ComPort 13 and Output 32. If any differs, the refactor quietly changes which reply a group waits for. The version gates, the `ackState = AcknowledgeState.Idle` resets, the retry bounds and the progress counting all stay as they are.

Naming the ids exposes something worth a look, though I won't change it here. The 7.51-gated group resolves to `Water`, while its nearby comment says 7.51 sends stylus shadows but not liquid rejection data. Meanwhile the "Saving Liquid Rejection Data." step, gated at 7.41, resolves to `StylusShadows`. The progress messages, the comment and the ids may not agree. That should get its own check against the device protocol and the matching writer methods, kept separate from this change so this one stays a pure rename. The other files use `InFeatureReport` in the same way for read ids and timeout results, so those need the same value check.

A test should pin each save group's acknowledge id to the report id its writer puts in `buffer[1]`. It should also confirm that the stylus-shadows buffer still starts with the `Output` value followed by the `StylusShadows` value. Ideally it also asserts the enum members' numeric values, so a later renumbering of the enum fails loudly instead of silently changing the wire protocol.